The Steam leaderboard handler sometimes mixes up the startup threshold initialization with a leaderboard the player has opened. If the player opens a leaderboard while the startup pass is still running, the result can be treated as threshold data, or the reverse, so the wrong table is shown or the local highscore check runs against the wrong board. Matching the player's own entry by display name is also unreliable, because names are not unique and can change. Names with rich-text markup can break the table's formatting. Each download should reach its correct consumer, and usernames should render literally.

At present the download callback decides what a result means by checking whether _leaderboardInitID is still below NUM_LEADERBOARDS. While the startup coroutine walks the boards, every completed download counts as threshold data. A download the player triggers during that window goes into the highscore comparison instead of the HighscoreTable. Also, the coroutine's wait loop only watches _leaderboardInitID, so it can issue the next init request while a display download is still running. The cause is that the callback infers the download's purpose from global progress. Nothing records the purpose of each request.

I want a flag, set just before each init request and cleared in the callback, that says "this download belongs to the initialization". The callback branches on that flag, not on the index comparison. To keep a single request in flight, the coroutine first waits out any running download (_isDownloading) before its first request. Each loop iteration also waits for both the index to advance and _isDownloading to clear. I'm not turning this into a request queue. Serializing through the existing _isDownloading flag is enough and keeps the change small. I still need to check that display callers respect _isDownloading and don't start a request while an init download is in flight. If they can, the flag could be claimed by the wrong result, and that guard belongs in those callers.

For the user's own score, comparing entryData.username to SteamFriends.GetPersonaName() fails when another player has the same name, or when the persona name changes. Comparing m_steamIDUser with SteamUser.GetSteamID() identifies the user exactly.

In CreateLeaderboardText, usernames go straight into TextMeshPro rich text, so a name with tags like <color> or <size> can alter the table. Wrapping the name in <noparse> makes it render literally.

Tests should cover these cases: opening a leaderboard during initialization shows the table and leaves the saved highscore untouched; initialization still processes all boards in order afterward; a same-named player doesn't set userEntryScore; a name containing tags shows as plain text.